Several report fields show the wrong data. On an audit trail, events by a deactivated user lose the user's name. On validation reports, the second verification and the later communication-test rows repeat the first one's result instead of their own. Status values that belong to another sub-validation are read the same way. Parameters 9–16 still get the "#" placeholder unit appended. The cell-density standard entries show a number where the unit belongs. These reports are records that people rely on, so every row must show its own value and unit, and every event must still name its user.

The audit trail builder gets its user list from `dbConnection.LoadUsers()`. The symptom is that a deactivated user's events lose the name, so that call probably returns only active users. The trail records history, and someone deactivated today still made those past changes. I'll switch to `LoadAllUsers()`, which the connection already provides. I should confirm that the rest of the audit trail code does nothing with the list that assumes every user in it is active.

The larger fault is in the register lookups. `GetCommTestResult` finds the fixed, measured and tolerance registers by address alone. Its own comment admits that `valueIndex` is ignored, so all loop rows compare the same registers. A second row, stored as a different sub-validation at the same addresses, gets the first row's verdict. The verification lookup at base, base + 8 and base + 16 has the same problem. It has a `slot` in scope but never checks it, so verification 2 mirrors verification 1. `GetStatusValue` receives `valueIndex` and also ignores it. In each case `List.Find` returns the first entry with a matching address, whichever sub it came from.

The fix is to add `data.Sub == valueIndex` (or `== slot`) to each predicate. I could filter the list by sub once before these helpers run, but their callers pass one shared `valList`, and the index already arrives as a parameter. Matching inside each `Find` keeps the change local. One edge case worries me. `GetStatusValue` defaults `valueIndex` to 0, so any caller that leaves it out now matches only sub 0, where before it took the first match from any sub. That is correct for single-validation registers. Still, I need to check the callers that pass `valueIndex`, the CorrelationPoint ones especially, and make sure the value they pass really is the sub-validation index. I'll reword the CorrelationPoint comment so it says that only `device` is unused.

There are two unit problems. The cell-density loop fills `CellDensityData[37 + i]` with `ReportHelper.GetFloatValue`, but those registers hold a unit id, not a measurement. It should read them through `validation.GetUnit`, as the other unit fields do. For parameters 9–16 the code compares `GetUnit(...)` to "#". `GetUnit` seems to return the unit with a leading space (the expected cell-density text is " mg/l"), so the comparison never matches and " #" gets appended. Trimming before the comparison fixes that. The value that is actually appended stays untrimmed, so real units keep their separating space.

I'll keep everything else the same: the "---" and `MissingRegisterDisplay` returns for missing registers, the pass/fail arithmetic, and the decoding in `GetStatusAsHexValue`.

The test should store a passing verification status in sub 0 and a failing one in sub 1 at the same register, then assert that `VerificationData2[8]` is "Failed" while `VerificationData1[8]` stays "Passed". For the communication test it should set up two rows at the same addresses, the first measuring 12 against 12 and the second 13 against 12. `CommTestData[3]` should be "Passed" and `CommTestData[7]` "Failed". It should map a unit id to "#" and check that parameter 9 shows just "5", and it should check that the first cell-density standard entry shows " mg/l". For the audit trail, the test should deactivate DefaultUser with `SaveUser` after the events exist and confirm the user's name still appears.